Singleton managers such as GameInfo and SoundFx are reached through the long MonoSingleton<GameInfo>.Instance form. This clutters MsgBox and the other UI scripts and reads differently from places like RaceManager.Instance. Every such call site should use the short Type.Instance form, with no change in behaviour.

In MsgBox, opening registers the box with MonoSingleton<GameInfo>.Instance.AddPopup. OnClose removes it from MonoSingleton<GameInfo>.Instance.popupList. OnYes and OnNo play a click through MonoSingleton<SoundFx>.Instance.PlayClick. The generic form works, but it repeats the type name and is inconsistent with code that already writes RaceManager.Instance. GameInfo, SoundFx, UI, GameLogic, TailManager and SkinManager probably derive from MonoSingleton of themselves. If so, the inherited static Instance can be reached through the derived class name and resolves to the same object. That lets me shorten every call site without adding a per-class property or an alias.

Before editing each file, I still need to confirm that these types really inherit MonoSingleton of themselves. Otherwise X.Instance may not compile, or may bind to some other member. The same rewrite applies to UIChallengeMap, UIChallengeButton, UITail, UISkin and the remaining scripts. Nothing should behave differently, so the checks are that the project builds, popups are still added and removed in pairs, and click sounds still play.